When a CPU rejects the human's offer, a popup says so. Nothing can run when the human closes it, so the game cannot go on only after the popup is dismissed. The human should be able to read the rejection first, and then the play should continue.

Today RejectOffer, when the rejecting player is a CPU and the offer came from a human, opens a generic popup with the "OfferRejected" text and an Ok button. It then calls RemoveOffer right away. The popup has no closing callback, so a caller that must wait for the human to acknowledge the rejection has no hook for it. One such wait is letting the next offer get its answer. I will add an optional Action closed parameter, defaulting to null, and pass it to the PopUpManager.Instance.Open overload that takes a callback. That overload probably exists already, since the accept path seems to use a callback too, but I still need to check it.

A default of null keeps current callers unchanged. When the offer is not a CPU rejecting a human, no popup opens, so closed never runs. Callers must not count on it in that case. RemoveOffer still runs right away, as it does now. A test should make an offer the CPU cannot accept, check the rejection message, press Ok, and confirm that the offer is gone and no partnership formed.